The slice preview's arrow-line overlay and its layer transform refer to members by unclear names: `aims`, `aimr` and `alup`. The colour, end point and transform call should use the readable names the rest of the code now uses. Drawing behaviour must stay exactly the same.

In SlicePreview, the setter that fills the line buffers loops over each ArrowLine. It writes the same colour to both vertices of a segment, which gives each segment one flat colour, and it writes Start plus offset and the end point plus offset as the two positions. Today the colour is read through `item.aims` and the end point through `item.aimr`. When the slice is active, the layer transform is applied through `Graphics2.afsv().alup(Matrix4.None2, layerOffset)` before `meshBuffer.Draw()`. Those names say nothing about what they hold, so I am switching to ArrowLine's `ColorD` and `End` and to the `Apply` method on the graphics object.

This is a pure rename. The index arithmetic, the offset and the same-colour-on-both-ends behaviour stay as they are. The other odd call that follows the draw is outside this task, so I am leaving it alone. The ArrowLine and Graphics2 definitions, and any other callers of the old names, still need a look, because a missed reference will break the build. A rendering check should confirm the segments still sit at the same positions with the same colours.